The shared table type in namespace A is called IWL. The name is cryptic and reads like an interface, though code constructs it with new. Many files already alias it as SiTable, ITable or ConsoleTablePrinter. It should carry one meaningful name everywhere, so readers recognize what these debug and report tables return.

Create_Hash_Debug_Table returns an A.IWL. It builds one with new, adds a header row of six columns through BZ, and then fills rows for variables and register settings. The type is concrete, but its name suggests an interface. Other files hide this with per-file aliases, one of which already calls it SiTable. I am renaming the type itself to A.SiTable rather than adding yet another alias. That gives every call site one consistent name and lets the existing aliases point at a type whose name matches its purpose.

In this method, only the declared return type and the constructor call change. The header row and the row-filling logic stay as they are. Every other reference has to move in the same step, or the build breaks. That covers interface members such as Settings_As_Table, Export_Variable_State and Measure_Power, their explicit implementations, the IWL.OutputFormat uses, and the using aliases. No behaviour should change, so the only thing to check is that everything compiles and the existing table output is identical.